The competence filtered chart form calls NeoMessage.Show with NeoMessage.IconType.Warning in three places. Other forms use a different naming for the same warning type, such as MessageType.WARNING, MsgType.WARN or EXCLAMATION. The message API is being unified on one set of box-type constants, so this form has to use the shared warning constant in those three places. The warnings are for hitting the item limit, finding no items in the selected areas, and having no areas selected. The user should still see the same three warnings, with the same text and the same OK button.

This form shows three warnings through NeoMessage.Show. One comes from the NumItems value-changed handler when no more items are available. The other two come from the filter button when the selected areas hold no competences and when no areas are selected. Each call casts NeoMessage.IconType.Warning to int and passes it as the first argument, followed by Program.AppName, an empty string, the localized message, the form, MessageBoxButtons.OK and Button1. The other forms being updated at the same time move from MessageType.WARNING, MsgType.WARN and EXCLAMATION to NeoMessage.WARNING_BOX. So the canonical constant is WARNING_BOX, and this file's IconType usage should give way to it.

I will switch all three calls to NeoMessage.WARNING_BOX and leave every other argument as it is. I am keeping the existing (int) cast. The orgchart and job forms pass WARNING_BOX without a cast, which suggests it is probably already an int-compatible constant, so the cast should be harmless. Dropping it would be tidier, but I want this edit to stay minimal. Whether IconType remains anywhere else is something I still need to check before removing it from NeoMessage.

The using directives for ZalnoTra.Internationalization and Neo.ApplicationServices appear to exist only for the old IconType path or not to be needed at all, so I will drop them. I still need to confirm the file builds without them. In particular, NeoMessage and Program must still resolve through the namespace or the remaining usings. The behaviour of the NumItems handler must not change: the editor value is still set before the warning is shown, so the nested value-changed call still runs first.

A test should check that each of the three paths still shows a warning with an OK button and the same message text. It should also check that the no-areas path still calls showNewGroupOfItems(false).